The gameplay screen code is full of bare layout and rule numbers: the field's screen offset of 176, the 512-pixel field width and 608-pixel height, the 32-pixel tile size, the block-holder position at (704, 80), the boss stage 5, the seven stages per round and the three stage patterns. The same values are also repeated in other gameplay files. Changing the layout or the stage rules means hunting down every copy, and a missed one quietly breaks hit tests or drawing. I want each value defined once and used by name everywhere, with no change to how the game looks or plays.

Right now the gameplay screen hardcodes its geometry. The field is placed at (176, 0). The rescue hit test adds 176 and 0 to the field-mapped hero position by hand, and then widens the hero's box by 32 on each side. The hurry-up banner is centred using 176 and 512. The field viewport is 512 wide, and the darkening overlay and red edge pulse use 512 by 608, with the right border at 510. The break-line highlight is 512 by 32. Stage flow has its own literals: stage 5 triggers the boss reset and the half-transparent block tint, stage 7 wraps to a new round, and the pattern cycles modulo 3.

The trouble is not a wrong value today. Each value lives in several unconnected places. The comment on the rescue hit test even says its 176 is "the same value as field.Position.X", so the code is admitting the duplication. Field and the actor code repeat 32 and 512 the same way. The smoke helpers even work out the tile size as 16 times 2 or as ShakePower times 2.

I'll give each value one home next to the thing it describes. The field's screen placement and the block-holder position become screen-level constants (FieldX, FieldY, BlockHolderSetX, BlockHolderSetY). Tile size and view dimensions belong to Field (TileSize, ViewWidth, ViewHeight). Stage counts belong to StageManager (MaxStages, MaxPatterns, BossStage). An alternative the code suggests is reading field.Position in the rescue hit test and the banner, since Position is already set. But both draw-time paths sit in nested state classes that only reach the screen through `that`. A constant keeps the placement and the hit test tied to the same source without depending on the order of initialisation. The viewport code already reads field.Position, and I'll leave it that way.

The edge cases are mostly about keeping the arithmetic identical. The banner centring is integer division of (width minus texture width) by 2, and it must stay integer. The 64 padding in the rescue rectangle becomes two tiles, and the right border at 510 becomes ViewWidth minus 2. Once named, FieldY stays 0, so adding it is a no-op today. The viewport height of 600 is not the same as the 608 used for the overlays, so I'm not folding it into ViewHeight here. That needs a separate look before anyone unifies them. The boss checks in ReadyNewStage and the round wrap in the advance logic must use the same stage constants, or the boss and the wrap could fall out of step.

While I'm in here, I'll rename the meaningless x and y in the pulse drawing to seconds and pulseSpeed. I'll also inline the temporary in AddBonusEggs. Outside this file, Field's ScreenToFieldMap and break-line band, the actor collision scaling, and both Smoke helpers should use TileSize too. The smoke offsets still land on the bottom centre. A few local names in the block holder and the fade effect get clearer. BlockSprite's PositionToLeftUpperCorner gets a name that matches what it does, and every caller has to follow that rename.

A test should pin down the constant values to what they replace: 176, 0, 704, 80, 32, 512, 608, 7, 3 and 5. With those fixed, it should check that ScreenToFieldMap and FieldMapToScreen round-trip, that the stage after 6 is 0 with the pattern advanced, that stage 5 still resets the boss, and that the rescue rectangle for a one-tile hero is 96 pixels square.